The product-management tests only check JSON answers from input validation. The Excel downloads of the import-update flow are untested: the update template and the failure list, both built without the database. The product-label length limit is untested too. The test host also reads every response as UTF-8 text, so a binary workbook cannot be opened in a test. I want tests that open these .xls downloads and check the sheet name and header captions. I also want a test that a label longer than 20 characters is refused with its message.

Right now the test class posts JSON through the shared Api helper and reads the MessageCode and MessageContent out of the answer. That helper's in-process host turns the response body into a string with ReadAsStringAsync. That is fine for JSON, but it corrupts an xls stream. So the first need is a byte-level download that goes through the same signed, token-bearing route. I would rather build the existing string Post on top of it than keep two copies of the request setup. Then headers, signing and the HttpContext setup stay in one place.

The template endpoint probably reads a file or folder by virtual path through Server.MapPath. The fake Request in the test host needs to map "~/..." into the application's base directory, the way the web host does. Otherwise the download fails before it builds anything. I'd check what else in the controller relies on MapPath, but mapping into AppDomain.CurrentDomain.BaseDirectory seems the natural default.

For the assertions I'll parse the bytes with NPOI's HSSFWorkbook, since these are .xls files, and read row 0 of the first sheet. For the template, posting CheckItemList of ProductCode and CName as module 101007 should give a sheet named "Template" with headers 产品编号 then 产品名称. For the failure list, a FailureTable row with ProductCode, CName and Errorinfo should come back with the first two columns renamed to their captions. Errorinfo should keep its key as the header. That pins down both the caption mapping and the fallback for a column without a caption. The label test uses the class's own Post helper with module 101002 and a label of 21 characters, one past the limit. It should expect code 104 and the text 产品标签不能大于20个字符长度. None of these should reach the database, which is what keeps them in this class.